When a hub is already saved from before consent was asked for, accepting the consent dialog leaves the user without the loading screen and its "check wifi" status. The app should show the loading screen right after consent so the user sees what is happening while it connects.

After the consent dialog is accepted, the activity's flow returns early if helper.Init() fails. If it succeeds, it goes straight on to startAppCore() without setting any content view. When a hub endpoint is already saved, nothing appears to put up the loading layout on that path. So the user probably sees a blank or stale screen while the core tries to reach the hub. The simplest fix is in that same spot: once Init() succeeds, set the loading layout, set the status text to start_check_wifi and apply Util.ChangeFonts to the content. That matches what the normal startup screen presumably looks like, and it avoids pushing the work into the core's callbacks.

For the test, I use a fresh temp data dir and save a hub endpoint on loopback. The hub is out of reach, so the loading screen stays up and does not get replaced by a connected screen. The test launches the app, clicks the dialog's positive button, idles, and asserts that the status TextView shows start_check_wifi. Afterwards it must stop App.Instance.Core so the connection attempt does not leak into other tests.